The tile-creation loop in SpecialOfferTileGeneration keeps the freshly instantiated offer tile in a variable called itemXslot. The name is unclear and hides that it is simply the tile being built. Other misleading local and field names in the project are being tidied at the same time. This one should say what it holds, and behaviour must not change.

Right now the loop instantiates SpecialOfferTile at this object's position and rotation. It parents the result under SpecialOfferHolder with worldPositionStays false, and writes specialOffer.GetName() into the first Text child. It then tags the object "Tile" and hands ActiveTileData the offersList.Count and the CurrentSliderSlot. All of this goes through itemXslot, a name that reads like an item-by-slot pairing. That is probably left over from an inventory-style layout, and it doesn't describe a special offer tile. I'm renaming it to tile. The prefab field is already SpecialOfferTile, so I keep the local short rather than repeating the field name, which could be confusing.

The variable is local to the loop body, so every use sits in that block. I rename each of them and touch nothing else. The call order, arguments and tag string stay exactly as they are. No behavioural test is needed. The scene should still build the same tiles, with the same names and slider IDs, and the project still has to compile. The renames elsewhere, such as tan to triangulator and tapPower to tapCount, are the same kind of cleanup and change no logic.